When the freezer tutorial level is restarted after the freezer rocket has been unlocked, it does not come back in its starting state. Its three tutorial planes should reappear, the same as on a first run, but the restarted level does not reliably bring them back. A player who restarts mid-tutorial can end up with a broken or empty tutorial. Restarting should give a fresh tutorial with exactly three planes. This needs a regression test that drives the real game through the unlock flow and then restarts the level.

The freezer tutorial level keeps a list of enemies in `_enemies`. Its teardown walks that list, calls `Destr()` on each aircraft, destroys each game object and then replaces the list with a new one. Two problems remain after that. Each aircraft's `Destroyed` callback is still attached when `Destr()` runs, so tearing the planes down probably counts as killing them. Also, `totalEnemiesSpawned` and `totalEnemiesEliminated` are never reset. If the spawn logic checks the spawned count against the tutorial's quota, a restarted level probably thinks its planes are already out and spawns none, or the wrong number.

My plan is to fix this inside the level's own cleanup, not in whatever calls restart. I will set `iAircraft.Destroyed = null` before `Destr()` so the teardown no longer feeds the level's kill bookkeeping. Then, after the list is replaced, I will set both counters back to zero. Resetting the counters alone would not be enough, because a late `Destroyed` callback could still raise the eliminated count after the reset. Detaching the callback alone would leave the spawned count stale. Both changes are needed.

For the test, I want to reuse the existing unlock script and prepared data from the current freezer test. I will pull the command string and the data-dir setup out into a shared constant and a helper, and leave that test's behaviour alone. The new test plays the same unlock sequence and then hits a `# restart` mark. At that mark it uses the type resolver captured through `before` to reach `Game`'s static `TrueLevelManager`. From there it reads `currentLevel` and calls `restart` on it by reflection, because there is no UI path to do this in the middle of the tutorial. The test then waits 3 and takes a screen.

The assertion should fix the exact count. The last screen must contain exactly three matches of "aircraft plane1!z". An exact count catches both failures: no planes spawned again, and leftover or extra planes added on top of the new ones.